Tidy up the ECP drop-event handling code to match the style now used across the add-in, with behaviour unchanged. The OK branch relies on a redundant explicit cast of the response holder, and a local in the symbol-type check uses a PascalCase singular name for what is a range. This noise makes the code harder to read and review.

On an OK status the handler casts `responseHolder` to `GalteTix.Models.ECP.V1.DragAndDropInfoResponse` before calling `DownloadAndUnarchiveFromECPDragAndDrop`. The comment describes the holder as being cast to `DragAndDropInfoResponse`, but I want to pass the holder directly. First I need to confirm that the method's parameter type, or a conversion defined on the holder type, actually accepts it. If it doesn't, dropping the cast will not compile. The false-return path that logs the error and sets `bret = false` stays exactly as it is. The symbol-type check builds `Enumerable.Range(3, 18)`, which covers 3 to 20 inclusive, into a local called `SymbolTypeId`. I rename it to `symbolTypeIds` to follow local-naming conventions and reflect that it is a set of ids. `int.Parse` still throws on a non-numeric id, and I leave that alone.

The sibling files get the same kind of cleanup: inline `out` declarations, discards and clearer local names. A test should confirm that the OK branch still reaches the download and unarchive path, and that the range check returns true for 3 and 20 and false for 2 and 21.